Calling Decode again on the same decoder object keeps records and descriptor info from the previous dump. Bad records found after the circular log wraps are also reported at addresses beyond the log area. Each decode should start clean, and bad-record positions should point inside the data.

Decode goes straight into DecodeHeader and appends to RecordList. It never clears RecordList, LogData, ECUDescInfoEcm or ECUDescInfoTcm. A second call therefore mixes old records and descriptors into the new result. I'll reset all four at the top of Decode rather than leave it to callers, so any subclass override that calls the base gets the same clean start.

For bad records, both AddBadRecord calls pass LogStart + SeqStart unchanged. Once SeqStart reaches LogSize - LogStart, the scan has probably wrapped past the end of the circular log. The sum then lands beyond LogSize. In that case I'll subtract LogSize - 4096, which maps the address back to an offset from 4096, presumably where the log area begins. I should check that this matches how good records are placed when they wrap. A test should decode the same buffer twice and expect identical results. It should also put a corrupt block after the wrap point and check the reported position.